When the main form is scaled for a larger display setting (high DPI or bigger system font), the labelled combo boxes and search text boxes in its filter headers come out wrong. Their inner parts grow one by one and end up past the control's right edge, so the drop-down arrow of the combo boxes is hidden and the lists can no longer be opened. This affects the contacts, companies, groups, opportunities, actions and notes tabs. The boxes should keep their full content, arrow included, inside their own width at any scale. Long list entries should be cut with an ellipsis instead of wrapping.

Today the designer code of frmMain gives each filter combo box and search text box a Location and a Size, with a width of 150 and a height of 22 in every case, and nothing else about the inner layout. These controls are VSBox-based. A VSBox lays out its own parts (label, inner box, buttons) from its BoxWidth and a DoLayout pass. When the form scales through AutoScaleMode, WinForms scales the outer control and, by default, each child control separately. The parts end up sized and placed independently of the layout VSBox would compute, and they overflow the right edge. The drop-down arrow of a VSComboBox is the first thing lost.

I fix this in VSBox rather than on each form. The control stops letting the framework scale its children, by returning False from ScaleChildren. It overrides ScaleControl so that when the width is part of the scaling, _BoxWidth is multiplied by the horizontal factor before the base call, which then lets the control lay itself out again. An alternative would be a Resize handler on the form that fixes each box by hand. But that has to be repeated on every form, and it fights the framework instead of using its hook.

That makes BoxWidth the value that actually gets scaled, so it has to be right before scaling happens. In frmMain the designer code never sets it for these controls, so each one relies on whatever the property holds when the Size is applied. I probably cannot count on that matching 150. If BoxWidth is out of step with the control's width, the scaled box width would be out of step too. So after the Size of 150 by 22 of each of these controls, I set BoxWidth to 150 explicitly. That covers cbo_VoirGroupe, cbo_VoirOpport, cbo_VoirAction, cbo_VoirContact, cbo_VoirSociete, cbo_VoirSociete_CFP and cbo_VoirListeNotes. It also covers the opportunity, company, action-user and notes filter combos, _cbo_CategorieMemo, and the txt_Rechercher… and txt_Recherche… search boxes.

The order matters only loosely. The property is assigned after Size and before Name. All of this runs inside InitializeComponent, before the form's own scaling is applied, so by the time ScaleControl runs the values agree. I still need to check the other forms that host VSBox controls the same way. Any form where BoxWidth is left out would show the same mismatch once scaling no longer touches the children one by one.

One edge case is the item text in VSComboBox. At a larger font, a long entry in a 150-wide box can wrap onto a second line and look broken. In the owner-draw routine, I add SingleLine and EndEllipsis to the TextRenderer flags so that entries are cut cleanly. Another edge case is rounding: CInt on the scaled width can land a pixel off. Because DoLayout recomputes the parts from the control's client size, that should not push anything outside.

For tests, the existing DispositionTests walk every control on each form. I add a rule for VSBox. Every visible part must have Left of at least zero and Right within the control's ClientSize.Width. Each failure is reported with the part's type and bounds. Ideally the test also runs the forms at a scale factor above one, since that is where the arrow was being lost.